Entity classes with composite keys, such as StaffVsGroup, throw NullReferenceException from Equals and GetHashCode whenever their id is still null, for example on freshly constructed, unsaved objects. Comparing them or putting them into hash-based collections should work even before an id is assigned.

Right now StaffVsGroup.Equals checks reference identity and type, then calls this._id.Equals(castObj.Id). GetHashCode returns 27 * 57 times _id.GetHashCode(). Both dereference _id directly, and the doc comment even states that a null _id throws. The same pattern appears in ActLink, ExamRptPattern, OrdersCosts, ExamDiagDict, StaffGroupDict, OperationReport and other mapping classes, so I'm fixing all of them the same way. I'm using object.Equals(this._id, castObj.Id) because it is null-tolerant on both sides and still delegates to the key's own Equals when both are non-null. Adding an early null guard that returns false would make two id-less instances of the same type unequal to each other, which breaks that case.

For the hash I substitute 0 for a null _id, so every id-less instance hashes to 0. The result stays consistent with Equals, since two null ids compare equal. Comments that say a null id throws need to be removed. Tests should cover a null id on either side of Equals, both ids null, and GetHashCode on a null id returning 0 without throwing.